SauvegardeAuto exposes its machine-name helper Poste and its "backup is due" check Due as public members, although they are internal details of the automatic backup. Hide them so outside code relies only on the class's intended entry points and its behaviour stays unchanged.

Today Poste simply returns Environment.MachineName, and Due takes the parameters row and decides whether a backup is owed. It reads SAUVEJOURS, treating DBNull as 1 and never going below 1. It reports due when SAUVEDATE is not a DateTime or when at least that many days have passed since its date. Both are public, so any window could duplicate the scheduling decision or depend on how the workstation is identified. That ties callers to details that should stay inside the class. Concerne, which limits the feature to "CS" mode, remains public because callers legitimately need it.

I will make both members private rather than internal, since nothing outside the class should need them. That needs a project-wide check that no other code still calls SauvegardeAuto.Poste or SauvegardeAuto.Due. The backup and restore windows are being simplified at the same time and probably do not, but the build will confirm it. Behaviour must not move. A test of the public path should still cover three cases: a row with no SAUVEDATE is due, a null SAUVEJOURS counts as one day, and a backup exactly SAUVEJOURS days old is due.